In the DOM, pressing a buy or sell hotkey while preview mode is on cancels the user's existing order instead of doing nothing. That is surprising and can remove a working order by accident. In preview mode these hotkeys should place no order, leave existing orders alone, and tell the user why nothing happened.

Right now both hotkey order paths in DomViewModel first reject the order when the connection is in preview mode. Then, when IsPreviewMode is set, they call CancelOrder() and return. The comment on the first path even says the hotkey "cancels instead of placing an order". That is the bug: a key meant to place an order ends up removing one. I want both branches to call a method that shows a preview-mode message and returns, so nothing is placed and nothing is cancelled. ShowPreviewMessage doesn't exist yet, so I need to add it. I still need to check how other preview-mode notices are shown so it matches them.

Separately, the parameter of DomRange.SelectQuoteRange is being renamed from isReplayLevelMapping to preferLargerVisibleVolume, so the named argument here has to follow. The value stays false. Tests should check that in preview mode each hotkey path leaves existing orders untouched, places nothing, and shows the message once.